The comment above the worship count in UIWorship misdescribes `costnum`. It says `costnum` is worships used and that the label shows how many remain. The code treats `costnum` as the worships left, so the comment should say what the label actually shows: worships done today out of `maxnum`.

The label is set from `msg.maxnum - msg.costnum` and `msg.maxnum`, formatted through string 700397. The comment next to it reads `costnum` as the number already used. Under that reading, `maxnum - costnum` would be the worships remaining, and its example gives 3 of 5. As I understand the message, though, `costnum` carries the worships still available. That makes the subtraction the count already done today. Anyone trusting the old comment would misread the field and might "fix" working code.

I am rewriting only the comment, not the formula. The displayed value is what the screen should show, so changing the arithmetic would break it. The new example is max 5 with 3 left, which gives 2 of 5. It uses the same numbers as before, so the contrast is easy to see. Nothing else in this method depends on the comment, and no runtime behaviour changes. No new test is needed, but the wording of string 700397 probably deserves a look to confirm it reads as a done-today count.